The step table view can crash or misplace columns when a step index falls past the configured stages. It may hit an index-out-of-range on StageSet, a null dereference when no stage contains the step, or place the trailing "one past the end" step using a step count instead of the stage count. Positions past the last stage should land at the table's right edge without an exception.

In the drawing path, when num is nonzero the code reads StageSet[num - 1].KeyStepIndex. Nothing stops num from exceeding StageSet.Count, so that read can throw. I'm adding an upper bound, num <= StageSet.Count, next to the existing nonzero check. In the x-position function, stepIndex equal to the last step index plus one returns TableContentMarginLeft + num * TableColumnWidth. Here num is a step index, but columns are one per stage, so that x lands wrong whenever stages hold more than one step. The right edge is StageSet.Count * TableColumnWidth past the margin.

After the stage search loop, keyStageInfo stays null when no stage contains stepIndex, and the dxCol line dereferences it. The comment already names that case. Rather than throw or return zero, I return the same right-edge x as the one-past-end case, which matches the fix above. Tests should cover stepIndex equal to last+1 with multi-step stages, a step index outside every stage, and num larger than StageSet.Count. An empty StageSet still fails at Last() and is probably worth checking separately.